The generated Ebx type classes spell out an explicit cast on every number passed to their metadata attributes: `(ushort)` on the type flags and size, `(byte)` on the alignment, and `(ushort)` on the trailing field argument. The casts add nothing and make thousands of attribute lines harder to read and diff. They should go, across AnimationPA2 and the other modules, while every class and field keeps exactly the same metadata. Offsets, sizes, alignments, flags and hashes have to stay byte-for-byte the same, because asset reading depends on them.

Right now every `EbxClassMetaAttribute` is written like `(ushort)16416, (byte)4, (ushort)164, "AnimationPA2"`. Every `EbxFieldMetaAttribute` follows the same pattern, for example `(ushort)16691, 0u, null, false, (ushort)0`. In this file that is one class attribute and forty-one field attributes, covering the forty 4-byte floats at offsets 0 through 156 and `EyeballDefaultPose` at 160. The same pattern repeats across many other type files: BTree parameters, Contact providers, FocusItemEcsShared, Reflection's `EventDispatcher`, and more.

The casts do nothing useful. In C#, an integer literal that is a compile-time constant converts implicitly to `ushort` or `byte` whenever its value fits. So `16416`, `4` and `0` bind to those parameter types without help. The values in play here all fit. The largest flag I can find is 49289 on the `Realm` field, and 32809 on `UIDeployConfiguration`, both under the `ushort` ceiling. Alignments are 4 or 8 and sizes are at most a few hundred. The casts are pure noise. They make the lines long enough that the numbers that matter, the offset and the size, are easy to misread. The class summaries stress that changing an offset misreads every later field, so these lines need to be easy to review.

I am taking the casts out rather than changing the attribute constructors to take `int`. Keeping the parameter types means nothing downstream that reads these attributes through reflection sees a different type. The change also stays purely cosmetic. I still need to check the constructor definitions for overloads. If an overload took `int` or `uint` in the same positions, dropping the cast could switch which constructor binds, and that would be a real behaviour change. If there is only one constructor per attribute, the uncast literals resolve to the same one.

A few arguments stay as they are. The offsets are already `uint` literals such as `56u` or `160u`, and they already match their parameter, so they keep their suffix. The `null`, `typeof(...)` and `false` arguments are unchanged. The `HashAttribute` values, including negative ones like -1869973191, and the `FieldIndexAttribute` indices, including the -1 on `__InstanceGuid`, carry no casts and are left alone. All the numbers stay exactly as they are; only the cast syntax goes. I must not let an offset or size slip while editing this many near-identical lines.

The same cleanup applies to every generated type file, not just this one. The project mixes `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and tab versus space indentation, so the edit has to match each attribute form without reformatting anything else. If these files come out of a generator template, that template probably emits the casts too and needs the same fix. Otherwise the next regeneration brings the casts back. That still needs a look.

For testing, the build must succeed, which confirms every literal fits its parameter type. Beyond that, a test should read the class and field meta attributes through reflection for a sample of types and compare them with known values. For this class that means flags 16416, alignment 4 and size 164, and for `EyeballDefaultPose` flags 16517 at offset 160. Round-tripping an existing asset that uses these types, and checking the bytes are unchanged, would confirm that nothing in the layout moved.